The monitoring workflow viewer still asks its canvas for a connector style that the line-drawing code no longer recognises. As a result, its diagrams probably show no connections, or the viewer may not build at all. Monitoring users need to see the links between workflow steps, drawn in the routed, flowing style.

The viewer's constructor sets GetDrawingCanvas().LinesType to eLineType.cubic, then locks the canvas and turns on monitoring mode. The line drawing code now checks for only two styles. eLineType.xStraight draws a plain path. eLineType.xStagger routes a curve around the rectangles of both endpoint objects. Its comment says that any other value draws nothing. So cubic either falls through and draws no connectors, or, more likely, the member no longer exists and this file stops compiling. I need to confirm which against the enum.

I am choosing xStagger rather than xStraight. It is the flowing, curved style, which is the closest match to what cubic was meant to give. The regression tool's viewer uses xStraight for plain lines. The using for SolmeNex.Core.Assets.ResConverter probably goes unused here, so I will drop it once I confirm nothing in the file needs it. A test should load a diagram into the locked monitoring viewer and check that a routed path is drawn for each connection. It should also check that double-clicking a shape still raises the handler.